Exception logging in this view model fires off a task and discards it at every catch block. That task is never observed, so call sites carry discard noise and failures inside logging go unseen. Logging should be an ordinary call that callers don't manage.

Every catch block here calls ExceptionHandling.writeExceptionData with ex.ToString() and assigns the result to a discard. One block even has a comment saying the logging task is discarded, not awaited. So writeExceptionData probably returns a Task, and each caller silently drops it. I want the helper to handle its own asynchronous work and failures, returning nothing. Callers then just call it. Other files will need the same cleanup, and the helper's own definition still needs a look.

I prefer this to awaiting at each site. Awaiting would delay the DisplayAlert behind logging. It could also throw a second exception out of a catch block. Keeping the call non-blocking preserves the current order in the FeatureNotSupportedException and general handlers. A test should check two things: the exception text reaches the log, and the user-facing alert still appears when logging itself fails.